The ad script is hard to read. The banner's ad request sits in a field with a meaningless numbered name next to the interstitial's request. The interstitial's load handler is named in odd lowercase, which clashes with normal C# method casing. The names should say what each thing is for, so the interstitial and banner flows are easier to follow and maintain.

Right now `Awake` builds two ad requests. `request` goes to the interstitial and `request1` goes to the `BannerView`, and nothing in the name `request1` says it belongs to the banner. I'm renaming it `bannerRequest`. I'm leaving `request` alone because it is the interstitial's request and renaming it is not needed for clarity here. The public load callback `Handleadloaded` becomes `HandleAdLoaded`, which follows PascalCase. The subscription to `interstitial.OnAdLoaded` has to change in the same edit, or the class won't compile.

Behavior stays the same. The same requests are built with the same test device, the same ad is loaded, and the handler body still sets `loaded` and calls `showinterstitial` when `showOnLoad` is set. `request1` is a private field, so only this class uses it. `HandleAdLoaded` is public, though, so I still need to look for other scripts that call it, and for scene or animation events that reference it by its old name, before I treat this as purely internal. Since this is a pure rename, the check is that the project builds and that an interstitial still shows after it loads when one was requested.